The catalog exporter is very hard to maintain because its member names describe the wrong things. The list that holds software summaries is called ProductRecords. The flag that decides whether CVE data is collected is read through GetUseCache. The set of CVE identifiers already queued is called SkippedNames. The per-table writers have generic names like WriteRowsAsync and WriteChecksumAsync. Please rename these members so each one says which table or data it holds or writes. The export must behave exactly as it does today: the same tables, written in the same order, at the same page-size thresholds.

The main export loop in CatalogExporter works through each fingerprint match. It resolves the software, appends summary and UNSPSC rows, and, when a flag is set, gathers CVE names into NameIdPairs. It then fetches CVEs, turns them into CWE, vulnerability and vulnerability-link rows, and flushes each buffer once it exceeds PageSize. After the loop it runs RunAsync, flushes every buffer with a threshold of 0, collects the produced file paths and logs counters. The logic is sound. The trouble is that the names mislead. ProductRecords is a list of SoftwareSummary, SoftwareRecords holds UnspscEntry, and AliasRecords holds SoftwareVulnerabilityLink, which FetchPendingSoftwareAsync fills. IdMap and ReverseIdMap are really the license and manufacturer id maps. GetIsDryRun only decides whether a download failure logs the retry warning. GetConfiguredValues and GetWarningMessages are really the pending file paths and the list of files written.

I am doing this as a pure rename, not a restructure. The type of each field and the way each collection is used already tell me what it should be called, so I take the names from those. SummaryRecords, UnspscRecords and VulnerabilityLinkRecords follow the element types. GetCollectVulnerabilities matches how the flag is used: it gates CVE collection here and is sent as a query parameter in FetchFingerprintMatchesAsync. GetShouldRaiseException, ProgressLimit, GetFilePaths and GetWrittenFiles follow the same idea. Splitting the loop into smaller methods would also help, but it would mix behaviour risk into what should be a name-only change.

The writers need the most care. Each old Write*Async name has to map to exactly one new one, and the call order has to stay the same in both places. Inside the vulnerability block, Summary, Log and Batch become Cwes, Vulnerabilities and VulnerabilityLinks. The nine flushes after it become Software, Functions, FunctionLinks, Manufacturers, Licenses, LicenseLinks, Unspsc, UnspscLinks and Summaries. The final flush with 0 has to use the same mapping, so its sequence stays Software, Vulnerabilities, Cwes, and so on, following the old positions. If any writer is paired wrongly, the export would silently go to the wrong table, so I check the mapping against each writer's body and not only against its name.

Renaming the fields is only part of the work. The declarations in the partial class change too. ServerUrl, ApiKey and TenantId become ConnectionString, CatalogDbName and ApiBaseUrl. The written-state booleans get names that say which table they track. The accessors in the other partial files change with them: GetTenantId becomes GetApiBaseUrl, and ExportReportAsync with its ProductCode path becomes ExportIgnoreReasonsAsync and IgnoreReasonFilePath. ResolveSoftware's parameter productMatch becomes fingerprintMatch. The Constants namespace also needs importing. Anything else that calls these members, including reflection or tests that use string names, still needs a look. SeenCveIds is public, so any outside reader has to be updated as well.

There are a few edge cases. The debug log strings still read "reverse identifier entries" and "identifier entries" next to the new map names. I am leaving that text as it is in this change, so existing log filters keep working. The catch path that builds the file list from GetWrittenFiles and GetFilePaths has to use the same accessors as the success path, so cleanup still finds every file. The final NameIdPairs drain after the loop calls CreateVulnerabilityLinksAsync, just like the drain inside the loop.

A test should pin down that behaviour has not changed. For a fixed set of matches it should check that the same CSV files are produced in the same order, both with the vulnerability flag on and off. It should check that a CVE name seen for two software items is queued only once. It should also check that the paths returned by the method equal the paths collected from the file-path accessor.